The crew service tests cover the summary view, the onboard record browser, the back-date pay dialog and SFC office reassignment. They do not cover which cell the planning and mobilisation cell reassignment dialogs choose first when they open. Those dialogs should preselect the cell the logged-in user is associated with, as long as it is among the cells the service offers. They should not just pick the first cell in the list, and they should not pick a user cell the service does not offer. This needs a regression test so the behaviour cannot drift unnoticed in either dialog.

The test class already exercises crew features against a `LocalApi` that answers requests by path, with `PartTestHost` driving program startup and waiting. The two reassignment dialogs, `ReAssignPlanningCellDialogViewModel` and `ReAssignMobilisationCellDialogViewModel`, receive their inputs through `NavigateTo` parameters. Those inputs are the selected crew, the user's own cell list, a completion action and, for planning only, a restricted-crew flag. The dialogs then fetch the available cells from `GetCellMaintainerDetailsByType`. Nothing here pins down what `SelectedPlanningCell` and `SelectedMobilisationCell` become once that fetch returns, so that is the gap I am filling. I am only adding the test. Whether the dialogs already behave this way is something the run will tell me.

I want one scenario that separates the plausible wrong answers. The API offers P1 "Alpha" and then P2 "Beta". The user's cells are P9 "Archive", marked through `LongDescription` "1", and then P2 "Beta". A naive "first cell offered" choice gives P1. A "user's flagged or first cell, regardless of offer" choice gives P9. The expected answer is P2, the user's cell that is actually on offer. I assume the `LongDescription` flag is how a preferred cell is marked, but I still need to check that in the dialog code. The point of including it is that a flagged cell which is not on offer must not win.

I drive both dialogs in the same test with the same user list and one shared fake API. They take differently named parameters, `LoginUserPlanningCellList` and `LoginUserMobilisationCellList`, and I want identical expectations asserted for each. Every other path returns 404, so any unexpected request just fails quietly instead of feeding data in. The completion actions are no-ops because I am not confirming the dialogs, and the restricted-crew flag for planning is false.

The selection arrives asynchronously, so I wait with `PartTestHost.Until` until both selections are non-null and assert that the wait succeeded. Then I check both equal "P2". Finally I call `PartTestHost.Settle(api)` so no request is still pending when the `using` disposes the local API. `Lookup` lives in the shared contracts' `Common` namespace, so the file needs that using directive.

The class summary lists what the tests cover, so I am extending it to mention the cell the planning and mobilisation cell reassignments choose first. I am also rewording the list so the conjunctions still read correctly.